The Essbase connection editor view model no longer compiles against the updated shared base class and message enums. The base constructor's logging parameter has a different name, and the connection-validation message category no longer exists. The editor needs to build again and keep raising its warning when a template-based connection's custom dimensions change.

The constructor forwards its dependencies to the base class by named arguments and passes the logger as loggerFacade. The base constructor now probably calls that parameter logger, so the named argument no longer binds. Later, when a connection created from a template has its custom dimensions changed, the view model raises a SendUserNotificationMessagesEvent with a warning MessageItem whose Category is MessageCategoryType.ConnectionValidation. That member appears to be gone.

The neighbouring Essbase code is moving to the renamed enum members at the same time: Pass/Fail, Done, Error, DataAdaptorRefresh. I am doing the same here. I keep the constructor's own loggerFacade parameter and rename only the named argument, so the factories and DI registrations that build this view model stay as they are. For the category, Connection is the closest remaining member. The status, date and message text stay unchanged. A test should check that changing a template connection's custom dimension still raises one warning, with Category Connection and the connection's name in the text.